Choosing crew for a trip goes through two thin wrappers, one for captains and one for first officers. Each takes a trip argument it never reads and only forwards to the shared pilot-choice builder with a fixed role. Remove this dead indirection so the crew choices are built straight from the shared builder, and keep the captain and first-officer lists exactly as they are today.

In the method that returns CrewChoices, the captain list and the first-officer list are built by mapping everyone through CaptainChoice and FirstOfficerChoice. Both wrappers take a CrewMember, the aircraft types, the jet, a Trip, the homes dictionary, now, and the set of crew with the player. They drop the Trip and call PilotChoice with the same remaining arguments, passing asCaptain true or false. The unused Trip parameter implies the trip affects eligibility when it does not, and the two methods add nothing a reader can't get from the named asCaptain argument.

I'll call PilotChoice directly in both Select calls, passing jet2, homes, now and playerFo2 as before, with asCaptain: true for the captain list and asCaptain: false for the first-officer list. Then I'll delete both wrappers. Keeping them and only dropping the trip parameter was the other option, but they would still just forward the call, so that is churn for no gain. Nothing else should need to change unless something outside this method calls the wrappers. They are private, so a search within the class is enough. Behaviour should be identical. A test should check that both lists still cover everyone and mark the same pilots unavailable for each role as before.